The level-select tile class declares a private bool called `enabled` that hides Unity's inherited `Behaviour.enabled`. It only records whether the level is locked, yet it reads as if it turned the component on and off. That is confusing, and it invites someone to assume that setting it disables the tile. Please rename it so the field plainly means "this level is unlocked". Behaviour must stay exactly the same: locked tiles still show the disabled look, and clicking them still goes to the locked-level handler.

Right now `LevelSprite` has a private `bool enabled` that shadows `MonoBehaviour`'s `enabled`. A doc comment even warns that setting it only marks the tile as locked and leaves the component running. `Init` sets it from `Constants.DEBUG_SELECT`, `QA.UNLOCK_ALL`, or `Game.current.player_level >= levelNo`. The sprite-choosing branch, where `side` and mode 5 come into play, reads it. So does the click path, which picks between `controller.OnLevelClick` and `controller.OnLockedLevelClick`. The shadowing is the whole problem. Inside this class, `enabled` means "unlocked". From outside, `sprite.enabled` means Unity's flag. A reader can easily mix the two up. I will rename the field to `unlocked` instead of keeping the name and relying on the warning comment. The comment only explains the trap, while the rename removes it and makes the comment unnecessary.

Every read and write has to move to the new name. That covers the `Init` assignment, the ordering note that says `SetQuest(null)` must run after the flag is set, the sprite branch and the click branch. No logic changes. One thing I am unsure of: other code may have meant the field but actually touched Unity's `enabled`, and any such caller needs a look. A test should check three cases. A level at or below `player_level` routes to `OnLevelClick`. A level above it routes to `OnLockedLevelClick` and gets the disabled look. With `UNLOCK_ALL` or `DEBUG_SELECT` on, every level counts as unlocked. It should also confirm that the component's real `enabled` stays true either way.